When the deferred update callback itself requests another deferred update, that request is silently lost, because the pending deferral gets switched off just after the callback returns. A deferral made during the callback should start a fresh one, while each deferral still fires only once.

Each tick handler in DeferredUpdater, for the timer, dtimer and timer2 paths, returns early if bEnabled is false. Otherwise it runs m_UpdateCallback and only afterwards calls Enable(false). If the callback calls DeferUpdate, that call re-arms the updater, and the Enable(false) that follows undoes it. So a follow-up update requested from inside the callback never happens. I'll swap the order in all three handlers: disable first, then invoke the callback. Each deferral still fires at most once, and any DeferUpdate during the callback starts a new one. I'll also update the comment that explains why disabling happens after the callback.

In the method that stops the timers, and runs the callback first if one of them is still enabled, I'll clear bEnabled before stopping them. A tick that is probably already queued will then see the flag and return rather than firing again. Tests should check two things: a callback that calls DeferUpdate once produces exactly one more invocation, and a plain deferral fires exactly once.